In the view model for adding a contract, the configuration-code command names its parameter `str` and its string builder `sd`. Neither name says what it holds. Nearby code has the same problem. Those names should describe the value, such as the configuration code being entered, so the handler reads clearly. Behaviour must stay exactly as it is.

The `_addContractCommand` lambda takes its input as `str`. It ignores blank input, validates the rest through `ConfigurationCodeHelper.ValidateConfigurationCode`, and builds a result message. It then appends a timestamped line to `Result` using a `StringBuilder` named `sd` and clears `ConfigCode`. The logic is fine, but the names hide intent. `str` is really the configuration code the user typed, so I'll call it `code`. `sd` reads like a typo for the conventional `sb`. This is a pure rename inside one closure, so a plain local rename is enough. Neither name escapes the lambda, and no binding or caller depends on them.

I'm making the same kind of cleanup elsewhere. In the voucher action, `str` becomes `opticalLine`. The `SetProperty` helpers get `propertyInfo` in place of the misleading `messageProperty`. The remaining field names become consistent. Existing tests should still pass unchanged. They should pin down three things: blank input writes no log line and leaves the box alone, a null `Result` starts an empty log, and the input is cleared after every non-blank attempt.